The preferences window misbehaves in two ways. If the supported-language list cannot be fetched, the common settings tab does not draw properly, because the language button and the language list do not exist yet. Switching to the category tab can also show the previous tab's background or tab selection for a moment, or keep showing it. The window should always draw the common tab, with the language area simply empty when no list is available. Switching to the category tab should cleanly show that tab's own background and selection.

Right now `mLocale` and `mLocaleDetail` start as null and are only created once the language list arrives. Any drawing or layout code that reaches them before then, or after a failed fetch, has nothing to work with, and the tab fails to draw. I will create both from the start as a `PrefObjectLocale` and a `PrefObjectLabel` with their usual images and bounds and empty text. The code that later fills in the language list still has to be checked: it should set the text on these objects, or replace them, without assuming they are null. I also need to check that a locale button with empty text draws and handles clicks without errors.

In the category switch, `mCacheGg` is disposed first and the labels such as `LblRow`, `LblCol` and `mLblDownloadBookTitle` are hidden afterwards. Hiding a control can repaint at once. That repaint probably rebuilds the cached background while the window is still in its common-tab state, so the category tab ends up with a stale common background. I will drop the cache only after the labels are hidden and `mLblWebPaperTitle` is shown, so the next paint builds the right background. For the same reason, the click handler should stop calling `setSelect` on `mBtnPrefTypeCom` and `mBtnPrefTypeCate` before `changePrefTypeCategory` runs. Flipping the buttons early lets those repaints mix states. I still need to confirm that `changePrefTypeCategory` sets the selection itself after the labels are hidden. If it does not, the selection has to move in there, after the hides, or the tab highlight would never change.

The logged-out early return stays the same. Tests should cover three things. First, opening preferences while the language fetch fails should draw the common tab with an empty language area. Second, after switching to the category tab, neither the common background nor the common labels should remain. Third, the category button should end up selected and the common button deselected.